In the connection manager window, testing a connection or loading the database list is asynchronous. If the user selects a different profile while either operation is still running, the outcome lands on the wrong profile. An error message can name the newly selected profile's server instead of the one that was tried, and a late database list can replace the dropdown contents for the profile now on screen. Results and errors should always belong to the profile the action was started for.

Both TestButton_Click and LoadDatabasesButton_Click return early when _current is null, then await network work. After the await they read _current again: in the catch block to pass _current.Server into SqlConnect.Describe, and in the success path of the database loader, which fills DatabaseCombo under the _loading guard. The user can switch profiles during the await, so _current may by then refer to a different object. The error text then names the wrong server, and the database list fetched for profile A gets applied to the editor of profile B, which is probably worse. Setting _current to null during the await would probably also throw inside the catch block.

My fix is to capture the state at the start. The test handler only needs the server name, so I save _current.Server in a local. The loader keeps the whole profile object in a local, uses it when describing an error, and after the reader finishes checks ReferenceEquals(_current, profile). If the selection has changed, it returns before touching ItemsSource or Text. The finally block still runs, so the button state and _loading get reset as before. A stale error dialog still shows, but now with the right server. I don't disable profile switching during the request. That would block the UI, and a stale result is easy to discard. A test should switch the profile mid-load and check that the combo is left alone and that the error names the original server.